The test helper that creates sample JPEG files builds a full PhotoImage and relies on its Save path to produce the file. That ties every fixture to the image object's buffer layout and save logic, which is not what these tests are checking. Fixtures should come straight from the native JPEG writer, with exposure speed and capture date still embedded in the EXIF data.

Right now WriteJpeg creates a PhotoImage of the requested width, 24 rows high, 3 channels at 8 bits. It fills a buffer sized from photo.RowStride, attaches the EXIF int array and file name, then asserts that Save(EImageFormatType.Jpeg) succeeds. The pixel brightness depends on speed, and ExifInfo.IndexTime puts the capture date into the EXIF buffer. The fixture therefore depends on RowStride, the ImageBuffer and ExifBuffer setters and Save. A failure in any of them breaks tests that only need a file on disk.

I'll call InteropWrapper.WriteJpeg directly, at quality 95. The pixel data becomes a tightly packed rgb array of width * 24 * 3 bytes, so the stride I pass is width * 3, not RowStride. Padding no longer matters. The image description goes in an int[41] infos array holding width, height 24, 3 channels, 8 bits, and 300 in slots 4 and 5, probably the resolution. The EXIF array and its date bytes stay as they are. The remaining arguments (a one-byte array, an int[24], a zero, another one-byte array) are probably empty placeholders for optional blocks, and I should check their meaning against the wrapper's signature. The test should assert that the call returns 1 and return the path built from folder and name. The files WriteSet produces should still carry the speed and date the later tests rely on.